The admin panel tests start their own copy of the host in this test process, next to the other in-process starts. Because the patching library is shared across the process and looks types up by name, a second start meets the first one's game, so these tests can patch or inspect the wrong world depending on run order. The admin panel tests should run inside the same single in-process game the other tests use. Their settings should be part of that one start, and they should leave the game as they found it for the tests that follow.

Right now `AdminPanelTests` has its own collection, "Admin panel start", with parallelization turned off. It also has a private `StartContext` load context that shares the assemblies whose names start with "0Harmony", "MonoMod" and "Mono.Cecil" and loads everything else fresh from beside the host dll. Its lazy `Start` loads the host into that context and writes a folder with its own `Settings`. It swaps `Console.In` for an empty reader, runs `Host.Program.Main`, and asserts an exit code of 0. It then presses F8 and walks through the creatures, settings page, supporters list and joining client steps before restoring the input and removing the folder.

The trouble is the shared patching library. A fresh load context keeps the game's static state apart, but Harmony resolves types by name across the whole process. A second start can therefore end up patching or finding the first start's game types. Running the two starts one after the other does not fix that, because the first world is still alive. The only sound arrangement is one start of the host per process, which every in-process test looks into.

That single start lives in `HostRun`. It writes one folder from the concatenated `Settings` of every test class that uses it, starts the host once, and removes the folder at process exit. So here I drop the private context, the Shared prefix list, the folder handling and the Main call. The class joins the `HostRun.InProcess` collection, takes its context from `HostRun.InProcessStart`, and resolves types through `HostRun.Loaded` rather than scanning `_context.Assemblies` itself. `Settings` becomes `internal` so the shared start can read it. I could keep the per-class context and tighten the shared prefixes, but anything that shares Harmony still has the name-lookup problem, and not sharing Harmony would break the patches against the host.

Merging settings has a cost: every class's options are now on at once. The admin panel key was F8. I am moving it to F7, probably because F8 would collide with a binding another class's settings bring in, or with a key one of them presses. That needs checking against the other settings strings before I settle on it. With the merge, the later section lines for the same header will also need a look, to be sure the configuration reader accepts repeated sections.

Since other tests now continue in the same world, this class must not leave the panel open. After the steps, if `IsOpen` is still true, I press F7 again to close it. The steps themselves stay as they were. They run after the host's input has ended, in the world the start left running. The collection definition in `HostRun` keeps parallelization off, so these steps still do not overlap with another class poking at the same game.

The tests should pin down that pressing F7 opens the panel in the shared game, and that the recorded steps still see what they saw before. The panel must also end closed so that later classes are not affected. Running the whole suite in different orders, rather than this class alone, is what shows whether the single start really removed the cross-talk.